The wings-level stabilizer for the plane names its variables as if it corrected yaw. It uses targetYaw, errYaw, angYaw, axYaw and yawErrAligned, and it calls the body forward axis bodyUp. The logic only corrects roll about the forward axis, so these names mislead anyone who reads or tunes it, and the mislabelled axis is easy to "fix" wrongly later. The names should describe leveling and roll, and behaviour should stay exactly the same.

This routine builds a target rotation that keeps the current flattened heading with worldUp as up. It computes the error quaternion against transform.rotation, converts that to angle and axis, and wraps the angle above 180 into the negative range. It returns early when the angle is under 0.01 degrees or the axis is near zero. Otherwise it projects the axis onto transform.forward, converts the result to radians and applies torque along that forward axis, scaled by planeSASTorque and then clamped. The surrounding comment already says only the roll component is corrected, yet most locals are named for yaw, and the forward vector sits in a variable called bodyUp. That mismatch is the whole problem. Someone tuning this could reasonably think the axis is wrong and swap it for transform.up, which would turn a roll stabilizer into a yaw one.

I'll rename the locals to match what they mean. The target and error become targetLevel and errLevel, the angle and axis become angLevel and axLevel, bodyUp becomes bodyForward, and the projected error becomes rollErrAligned. I'm deliberately not touching any math, thresholds or the clamp, so behaviour should be identical. A test, if any, would only confirm that the torque for a given banked orientation is unchanged. All of these are locals, so nothing outside the method should need updating, though I'll check that no later code in the method still refers to the old names.